The clone detector's code is littered with misspelled identifiers and typos: "lenth", "initaljaggedarray", "DIctionaryToArray", "GetLenth", "HashGenrator", "duplicte", along with a few leftover variables that are declared and never used. This makes the clustering and pair-expansion code harder to read and search, and it invites confusion when someone tries to match the pieces that must stay in step. The goal is a cleanup pass that fixes the spelling and drops the dead locals. Behaviour must stay exactly the same: the same clone sets, pair counts and cluster grouping.

In the clustering routine, ClusterCodeClone takes a parameter named initaljaggedarray and stores it in initialallentryarray. Inside the loop it groups pair indexes by span length, using a local called lenth as the key into clusterdict. Further down, a List<int> itemstoremove is created for each cluster entry and never used. When entries are nulled out of clonesetobj.clonesets, a counter ind is incremented with a stray double semicolon and never read. None of this is a bug, but it is noise. The same misspelling "lenth" also shows up in the pair-counting class (GetLenth) and in the dictionary-to-array expansion, and the class name DIctionaryToArray has a stray capital.

I'm going to rename rather than restructure. Renaming initaljaggedarray to initialJaggedArray and lenth to length in this file is purely local. The parameter is positional, so callers are unaffected unless they pass it by name, which is probably not the case, though a quick search should confirm it. The unused itemstoremove and ind go away. They have no side effects: the list is never populated, and ind is only incremented. The nulling loop still walks every element of t and sets the matching entry to null, as before.

Some renames reach across files, so the renames must land together or the build breaks. These are GetLenth to GetLength, DIctionaryToArray to DictionaryToArray, and HashGenrator to HashGenerator. Every reference to them elsewhere in the project still needs to be checked. I'll also fix the comments that mention GetLenth, since they describe the ordering invariant between the two dictionary enumerations. In the counter I can drop the redundant reset of length at the top of each iteration, because the condition assigns it before any read. Renaming SquareOfLenth to pairCount also fixes a misleading name, since the value is n*(n-1)/2, not a square.

The test should pin down the behaviour. For a fixed input set it should check the same number of pairs from GetLength and ClonesSaveIntoJaggedArray (for example, four windows sharing a hash give six), the same Total2DSet entries, and the same clone sets with the same line ranges out of ClusterCodeClone as before the rename.